Finding references to a type misses the places where a member only declares it: a field's or property's type, a method's return type, its parameter types. Those members should be reported as referencing the type, including when the search covers declarations only.

Today both overloads of SciElement.VisitReferences on this base class only walk the body. The overload with inDelarationsOnly true does nothing at all here, so a member's signature never reports its types. A field whose type is some model class, or a method that returns one, stays invisible to the reference visitor even though that is a real use. I'll add a virtual hook, empty by default, that both overloads call before the body walk. I'll call it even when inDelarationsOnly is true, because the declared type is the declaration. Each member kind overrides the hook: the field uses Type, the variable-like member casts to SciVariable, and the method visits ReturnType and every parameter's type.

I prefer a shared static helper over having each override test for null itself. The helper skips a null type, such as a missing return type, and skips types whose ReferencedElement is null, such as built-ins, so the visitor only ever receives types tied to a model element. Other member kinds, properties included, probably need overrides too. A test should check that a method's return and parameter types and a field's type are each reported once, with and without the declarations-only flag, and that unresolved types are not reported.